A clinician whose email address is stored with capital letters, which SettingsPage keeps exactly as typed, cannot reliably change their password. The current-password check and the newly saved password use a storage key that probably does not match the one the sign-in flow uses. After a change, the old password may still be accepted or the new one refused. Changing a password must work whatever the case or spacing of the stored address. Afterwards, the old password should be turned away and the new one should open the clinician dashboard.

In the password-change part of the view model, SecureStorage is read and written under App.ActiveProfile.Email exactly as held. The read fetches the current password to compare with LoginPassWordText, and the write stores pwdToCompareWith once errCount is 0. The profile can hold an address with capitals, because SettingsPage keeps a typed one. The sign-in side probably keys SecureStorage by a trimmed, lowercased address, though I still need to confirm that. If it does, then for a mixed-case address the compare reads a key that was never written, so pwdForCompare comes back null. The write also lands on a key that sign-in never reads.

I will key both calls on App.ActiveProfile.Email.Trim().ToLower(), so they agree with a normalised address. I could instead normalise the address when it is saved in settings. That would leave existing profiles with capitals broken, and it would not stop other callers from passing raw addresses. Normalising at the storage call covers old data as well. I also want to check every other SecureStorage use keyed by email, mainly login and sign-out, so that all of them apply the same Trim().ToLower().

The existing ClinicianSignsInAndChangesPassword test uses generated lowercase addresses, so it never reaches this case. I am adding an optional email parameter to the NewMember helper, defaulting to the generated address. The clinician in this test will get a mixed-case address such as one ending in @Clinic.example. After the change completes and the app returns to HomePage, the test should open the login page again. Signing in with the old password should show the PwdUserNameIncorrect label. Signing in with "N3w!Secret#Pass" should reach CliniciansDashBoardPage. Together these pin down that the stored password really moved to the key the sign-in flow reads.